In the online match, the run starts too early. While the waiting-time panel is up and the referee is still counting down, tiles already spawn and the ball already falls, so a player gets a head start before "go". The run should stay frozen until "go": no tiles and no ball movement. Once "go" arrives, it should continue at the game's normal speed. The offline run has no countdown and must not be frozen. The online end-to-end test should check this directly, instead of pausing the tile spawner by hand.

Right now settime only has des, which destroys the waiting-time panel when the match starts. Nothing holds the run while the panel is up. Creater begins spawning on its invoke schedule, and move_ball moves the ball at whatever speed its Start gave it. The online test hides this. Right after the scene loads it calls CancelInvoke on Creater, and after "go" it calls late_start by hand, so the test never sees the run start early.

I want one place that holds everything, not a "started" flag threaded through Creater, move_ball and any other script that advances the run. Setting Time.timeScale to 0 does that: invoked spawns and scaled movement both stop. I set it in settime's Update on every frame, not once, because the other scripts' Start methods may set the speed after the panel appears and would otherwise undo the hold. Update still runs at a time scale of 0, so the hold keeps applying. des then sets 1.2, which the comment there says is the speed move_ball.Start sets, and destroys the panel.

The risk is the offline scene. Both Game_bdy and scene2 are built by the same Game method, so the panel would freeze the offline run forever, since nothing ever calls des there. Game therefore has to know which scene it is building and only create the WaitPanel and assign online.settime for scene2. Any use of online.settime in the offline path still needs a look in case it is null there.

The test should drop the manual CancelInvoke and late_start calls. It should wait until "sound: referee_ready (Server)" has been logged twice, then assert that the panel still exists, that Ball.tiles is empty and that the ball is still at y 71. After that it waits for the panel to go and for "sound: referee_go", and then for tiles to appear. I also bring in the second player before the level loads so the count reaches 2 during the countdown. The expected phone order becomes "09125550002" first, which the test pins.